The 3D face markers driven by the tracker sit at the wrong depth. The left eye, mouth and nose all take their depth from the right eye, so whenever the face turns they collapse onto one plane instead of following the real face shape. Each marker should sit at the depth the tracker reports for its own landmark, so the overlay lines up with the face.

In VideoCam, each tracking result builds Vector3 positions for HeadPos, RightEye, LeftEye, Mouth and Nose. Except HeadPos, which reads result.Pos, each takes X and Y from its own entry in result.Face3DPts: index 4 for the right eye, 9 for the left eye, 24 for the mouth and 28 for the nose. All are divided by fValue, and Y is negated. The Z component of LeftEye, Mouth and Nose, though, reads Face3DPts[4].Z. That is the right eye's depth, probably a copy-paste slip. So those three points always share the right eye's depth. After Camera.main.transform.TransformPoint, the markers that feed Globals.LeftEye, Mouth and Nose land in the wrong place. The error grows as the head yaws or pitches, because then the landmarks no longer share a depth.

The fix is to have each Z read the same index as its X and Y: 9, 24 and 28. Sign and scaling stay as they are, with Z not negated and divided by fValue like the others. I am not changing the axis conventions or the quaternion, since only the index is wrong. Whatever consumes these transforms downstream may have been tuned around the flattened depth and needs a look. A test should feed a result where indices 4, 9, 24 and 28 have distinct Z values and check that each marker's Z matches its own landmark's Z divided by fValue.